LDAP login breaks in three ways. It aborts whenever the AD check fails, even on deployments where AD handling is switched off. A user can stay marked as existing from an earlier check. When every server fails, the error message is built wrong or throws. These should be fixed so login and its diagnostics behave correctly.

Right now the LDAP step returns early whenever `this.wynikAD` is false. On installations that don't use AD at all, that blocks LDAP login for no reason. The early return should only happen when AD handling is actually configured on. That means `AD_OBSLUGA` is present in app settings and equals "T". A missing key or any other value should let LDAP proceed.

`istniejeUzytkownik` is only ever set to true after the attribute comparison and never cleared. I reset it to false just before the `listaNa.Count > 0 && wszystkieDane == listaNa.Count` check. That way a stale true from a previous call can't leak through.

The all-servers-failed message loops `i` from 1 to `Count` and indexes `liczbaServerovBlad[i]`. For what appears to be a SortedList keyed by server, that looks up by key, not position. It can miss entries, and the label is just the counter. I'll loop 0..Count-1 and use `GetKey(i)` and `GetByIndex(i)` so each line shows the real server identifier and its error.

Tests should cover:
- AD off or missing with a failed AD result: LDAP still runs.
- Repeated checks: the flag is reset each time.
- All servers failing: the message lists each server's key and error.